The QI v1.3 test-case classes still refer to enum members by their old names: Phase_Type.PowerTransfer and DebugModeType.Error in this TD_8_4_16 case, and related old names in the other cases. The shared enums now use different member names, so these references have to match them. Until they do, the project does not build and the cases cannot run. Test behaviour must stay the same.

In this case, ValidateTest looks for a power transfer phase that contains an EndPT_DATA packet. It calls GetExpectedQIphase with Phase_Type.PowerTransfer, and the catch block logs through DebugModeType.Error. The enums these classes depend on probably now expose Power_Transfer_Phase and ERROR in place of those members. In the sibling cases, other renamed values are used in the same way: MsgType.ControlError instead of CE, CoilType.PRIMARY, and TestResult.PASS and NOT_EXECUTED. So every reference across the v1.3 cases needs the same update. I could add alias members to the enums to keep the old names compiling, but two names for one value invite drift. I would rather use the new names consistently.

This is a rename only. The arguments to GetExpectedQIphase stay the same (0, 0, MsgType.EndPT_DATA), and so do the null check and the PASS path. Whether values are compared by name anywhere, such as in logs or serialized results, still needs a look. A test should confirm that the project builds, and that a capture with an end-power packet in power transfer still gives PASS for iTest1 and without one does not.